A gene annotation file opened header-only behaves badly. Saving it under a new name loses its entries. A save that fails, or a read of a file that has gone missing, is silently ignored, so the caller gets an empty or partial answer. A progress handler can see a half-filled map. Failures should reach the caller, a saved copy should keep its entries, and readers should only ever see complete data.

Right now the entry loader in ManagedGeneAnnotationFile swallows every read error, so a missing or unreadable file leaves the map null or partly filled. In saveAs, filePath is switched to the destination before saveToStream runs. For a header-only file, saveToStream reads Entries, which then tries to load from the new path that does not exist yet, and that failure is swallowed too. allEntries is also assigned before the loop fills it, so a DataEntriesLoading handler that reads Entries sees it half built. The fix is to rethrow in both catch blocks. In saveAs I remove the half-written temporary file before rethrowing, and I move the filePath assignment to after File.Move. During loading I fill a local dictionary and publish it only when it is complete.

The test should pin down several things. A handler that reads Entries during loading sees all 10 accessions; the guard in the handler keeps it from re-entering. A header-only file saved as a copy keeps all 16 entries. Saving into a directory that does not exist throws an IOException. Reading entries after the backing file has been deleted also throws. The FASTA-side save has the same swallowing catch and needs the same treatment.